The partner API's order queries, ThirdpartyService.GetLeavemessage and GetOrder, can return a guest's order remark. That remark should reach only callers that send a partner key. A caller who sends just the hotel code and order number should get an error reply with no remark in it. Nothing guards this rule today, so a regression in either query could expose guests' remarks without anyone noticing.

The server tests in this class already seed rows through DataMapper.Execute, tag them with the shared prefix, and delete them in a finally block. I follow that pattern. I insert one t_u_order row for hotel H0001 whose remark is Chinese text joined with the prefix, so it is unique and easy to find in a reply. I take the order number from the prefix too and reuse it for room_no and name. I call the service directly under MELREVIO.Tests.ServerCall.Anonymous(), because a partner comes in without a logged-in user. Both queries take the same XML message: a Context/SUVERL envelope with orderno, hotel_code and empty name, cred_no and room_no. So I build it with a small function that either adds a key element or leaves it out.

GetLeavemessage and GetOrder should apply the same rule, so I loop over both rather than writing two near-identical tests. For each one I check two things. With the key, the reply contains the remark. Without it, the reply carries the `<Msg ID="ERR">` marker and does not contain the remark. Checking the error marker alone would miss a reply that reports an error but still leaks the text. Checking only that the remark is absent would pass on an empty or malformed reply. The cleanup deletes by order_no so a failed assertion does not leave the row behind.